The `AddChannel` helper in `OrderBatchGenerationTests` can fail when tests run concurrently against the shared test database. Two inserts can pick the same `chrdsid` and conflict, which makes the suite flaky. Channel creation in these tests should succeed reliably, even when runs overlap.

Right now `AddChannel` picks `chrdsid` inside the INSERT with a subquery that takes COALESCE(MAX(chrdsid), 0) + 1 over the channel table. That is a read-then-write. Two inserts running at the same time on the shared `TestDb.DataSource` can both read the same maximum and compute the same value. If `chrdsid` has a uniqueness constraint, which the failures probably mean, one of them fails. Locking the table, or retrying on conflict, would make a test helper heavier than it needs to be.

Instead I bind `chrdsid` as a parameter drawn from `Random.Shared.Next(1_000_000, int.MaxValue)`. `Random.Shared` can be called from several threads. The range is wide enough that collisions are very unlikely, and it starts above any small sequential values that other code may already have inserted. It is not a guarantee, but for test data the risk is acceptable. The `chid` returned through RETURNING and the template handling stay the same. A useful check is to run several `AddChannel` calls in parallel and confirm none of them throws.